The CSV files written by the measurement manager label error-count columns with internal shorthand: TBPC for the running total and BPC for the per-frame value. Anyone opening the saved data sees cryptic headers that don't say what the numbers mean. The column headers should read AccumulatedErrorCount and InstantErrorCount instead. This applies in every export path, both when saving all data and when saving only the last data, for channel-based and link-based layouts. Frame, Channel, Link, Locked and other columns stay as they are, and so does the data itself.

Today SaveAllData and SaveLastData build the header row from the measurement identifiers themselves, so a session that selects MEASUREMENTSCONTROL.TBPC gets a column literally named TBPC. The per-frame error count likewise comes out as BPC. Other headers such as Frame, Channel, Link, Locked, CW_COUNT and ELAPSEDTIME are written as they are now. The problem is only the presentation name of these two error-count measurements, not the data. The values and the empty cell written for a missing value stay the same.

I don't want to rename the enum members. MEASUREMENTSCONTROL.TBPC is still how sessions select the measurement, and the tests keep adding it to SelectedMeasurement. Renaming it would spread through every caller and through any stored selections. The better approach is to map identifiers to display names at the point where the header is written, and fall back to the raw name for measurements without a friendly label. That keeps CW_COUNT and ELAPSEDTIME unchanged. The mapping has to be used by both save methods, so I'll probably route them through one helper rather than duplicate the lookup. I still need to check whether anything reads these CSVs back by header name, because such a reader would need the new names too.

The tests should pin down the exact header strings in every layout. That covers full and last-data saves, channel and link rows, the case where TBPC is explicitly selected, and the default case that emits the instant count. They should also confirm that the data rows, including blank trailing cells, are byte-for-byte the same as before.